On the award serial-number pages, pressing back sometimes does nothing, leaving the player stuck there. It happens when the shared button lock is held, for example just after another tap or during a page change. Back should always leave the current serial page.

Right now `Back_P1`, `Back_P2` and `Back_P3` return at once when `GameData.BtnCanTouch` is false. Otherwise they clear that flag, set `GameData.sGoBackFlag` and run their body inside the try. These handlers are probably reached through the back key as well as by button taps. If so, a back request that arrives while the lock is still held from an earlier tap or a panel slide gets thrown away, and nothing retries it. The lock exists to stop double taps. It should not veto leaving the page.

I'll drop the early return and keep the rest as it is. The handler still takes the lock and still raises `sGoBackFlag`. The other way would be to clear the lock sooner wherever it gets stuck, but that means chasing every caller and doesn't make back any more reliable. The info page's back and `LeaveAll` have the same guard and need the same change.

A repeated back now runs the body twice, so I still need to check that each try block copes with being entered again. A test should walk into the serial pages, trigger back while `BtnCanTouch` is false, and check that the expected panel and `GameData.NowPage` come up with no script errors.